Three places (the admin provider factory, the current-realm property of the admin context, and the Keycloak connection test) each decide on their own which realm of a server to manage: default realm first, else auth realm. The rule should live in one place so these callers cannot drift apart.

Today `AdminProviderFactory` takes `DefaultRealm` if it is not blank, else `Auth.Realm` if it is not blank, else "master". `AdminContextService.CurrentRealm` and `TestConnectionAsync` copy the first half of that choice, each with its own ternary. The copies already differ in their fallbacks: the factory uses "master", the connection test uses "" when `Auth.Realm` is null, and the context service returns null. I put the shared part, "DefaultRealm unless blank, else Auth.Realm", in a `ManagedRealm()` method on `AdminServer`. The server is the one thing all three callers hold. The context service is not available to the factory or the extension, so the method cannot live there.

Each caller keeps its own fallback. The factory still turns a null or blank result into "master", so a whitespace `Auth.Realm` gives "master" as it did before. The connection test maps only null to "", so whitespace passes through unchanged. Behaviour should not change anywhere. Tests should pin down these cases: a set `DefaultRealm` wins; a whitespace `DefaultRealm` falls back to `Auth.Realm`; and in the factory, both values blank gives "master".